On the Custom tab, the Occupant box is disabled, so the browser never posts it. When the page then posts back for some other reason, such as switching to the Maintenance tab or toggling the send-bills flag, the account's stored Occupant and Status get overwritten. Posting back should leave data behind unposted boxes untouched.

On postback, the view control walks every bound ISearchField and copies its value into the component named by the first part of Bind. It does this whether or not the browser sent that field. A disabled input like ebOccupant is absent from Request.Form, so the loop probably writes an empty value over "Tenant A". Saving the account (here via OnClickToggleSendBillsFlag) then persists that. I'll skip any field whose UniqueID has no entry in Request.Form. CheckBox is the exception: an unchecked box is also left out of the form, and there the absence means false, so checkboxes must keep being read. Filtering by Enabled or Visible looks like the other option, but checking what was actually posted also covers fields that were never rendered.

The test extends the existing Custom-tab case. It switches to tpAccountInfo through Rule_swpMaintenance and fires the toggle. Then it asserts in the database that the account's Status is still "A" and its Occupant is still "Tenant A".